In the component selection dialog, selected components are sometimes missing from the result. With a long list, any selected item scrolled out of view is silently dropped, so the operation runs on fewer components than the user chose. Every selected component should be returned.

Today, when FlowAllComponents is off, the method walks every entry in ListBox_Components.Items. For each one it asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem and keeps the entry only if that container exists and IsSelected is true. The ListBox probably virtualizes its items, so containers exist only for items that have been realized, roughly the visible ones. A selected item that was scrolled off has no container, lbi is null, and the item is skipped. The doc comment even states the restriction, so I'll rewrite it to say all selected items are collected.

Rather than forcing containers to be generated or turning virtualization off, I'll iterate ListBox_Components.SelectedItems. That collection tracks selection on the data items and does not depend on containers, so I can drop the container lookup and keep only the cast check to ListBox_ComponentDetailItem. The flow-all path still leaves the list empty. A test should select items beyond the visible range and check that all their ComponentIds come back.